The method that checks input text for special characters is named like a yes/no check, yet it returns the offending characters as a string. Callers misread it and name its result like a flag. The name should say what it returns, so the nickname-validation code reads correctly.

In UIInputCharFix, HasSpecialChar takes the text, converts it with Utf16ToUtf8 and returns a string: the special characters it found, or an empty/null string when there are none. The name suggests a bool. The caller in the validation path stores the result in a variable called haveSpecialChar, tests it with string.IsNullOrEmpty, and then appends it to the "NickName_CheckSpecialCharTips" text for the popup and the warning log. Appending something called "haveSpecialChar" to a message reads like appending a flag. I am renaming the method to GetSpecialChars and the local variable to specialChars. I am not changing it to return a bool, because the popup needs the actual characters.

The behaviour stays exactly as it is. The same checks run, the same tip text is built, and the empty and null returns are handled the same way. The method is public, so other call sites may exist in the project. I need to search for HasSpecialChar and update them, including any string-based or reflective references. No new test is needed beyond confirming that the project compiles and the popup still lists the offending characters.